The camera code uses the bare literal 0.017453292 for degree/radian conversion. In the touch rotation it turns the Asin result into degrees, and in the sniper zoom it turns pitch into radians. Readers have to recognise what the number means. The conversion should be stated by name so the intent is obvious and the value is not hand-copied.

In TouchCamera, the two-finger gesture computes the sine of the turn angle as the 2D cross product divided by both touch distances. It clamps that to -1..1, takes Mathf.Asin, and divides by 0.017453292f to get degrees for Quaternion.Euler about z. The comment says the same number. That literal is π/180, which Unity already exposes as Mathf.Deg2Rad. Dividing by Deg2Rad is the same conversion, so I use that and keep the division instead of rewriting it as a multiply by Mathf.Rad2Deg. That keeps the expression's shape and its comment. Float results should be essentially unchanged, since the named constant holds that same ratio. The clamp and the zoom by oldTouchDistance / newTouchDistance stay as they are.

SniperZoom multiplies the same literal into Mathf.Tan for the ground distance, so I replace that one too. That way both conversions read the same way. A quick check is worth doing: a 90° finger turn should still give roughly 90° of z rotation, and a 45° pitch at height 10 should still give a distance of about 10.